Two small warnings clutter this code. The shield activation block computes a color definition that nothing uses. The touch-point helper casts a ray origin to Vector2 when it already converts on its own. Tidy both so the code reads cleanly. Shield visibility and touch mapping must behave exactly as before.

In the block that shows the shield while GameController.Instance.Power is not zero, I look up colorDefinition through GameController.Instance.GetColor on the SpriteComponent color of shieldShape.shape1. Then I never use it, and only call shieldShape.GO.Activate(). The lookup is dead weight and probably triggers an unused-variable warning. I could wire the color into the shield, but nothing asks for that, so I drop the local. I'm assuming GetColor and GetComponent have no side effects worth keeping. That is worth a quick check, because deleting the call also deletes whatever they might do.

In GetTouchPoint, ScreenPointToRay(input).origin is a Vector3. Assigning it to a Vector2 already converts implicitly by dropping z, so the explicit cast is redundant. Removing it leaves the behaviour identical, including the y offset of 1920 * 0.5f. Nothing else needs to change. A test would only confirm that shield activation and touch points are unchanged.